On a fresh install, winning level 1 does not open level 2 in the level menu, because a level with no saved star entry is never unlocked. Separately, the menu's sound toggle saves its on/off state under the wrong preference name, so the sound setting is not stored where it should be. Both need fixing so progress and settings behave correctly.

The unlock loop in MenuManager walks levels 1 to LevelMax. When a level has at least one star, it sets the next level's "levelStars" key from -1 to 0. The comment claims that levels without a saved key start at -1, but the check calls PlayerPrefs.GetInt with no default, and a missing key reads as 0. On a new install level 2 has no key yet, so the check fails and level 2 never gets its 0. It probably then reads as locked elsewhere. Passing -1 as the default makes "no key" and an explicit -1 behave the same, while a level that already holds 0 or more stars is left alone. Tests should cover both paths: with only levelStars1 set to 3, level 2 shows its number and level 3 stays locked. With levelStars2 and levelStars3 explicitly at -1 and level 1 at 2 stars, only level 2 becomes 0.

The sound toggle reads and writes "pause", although it drives the camera's AudioListener. I am moving all three uses to "sound", with 1 meaning on. Any other code that reads the sound preference at startup still needs a look to confirm it uses the same key.